In the UI code, calls such as `AddLine` on list widgets are cluttered with casts that do nothing. Examples are `(int)2` wrapped around integer literals, and `(uint)` wrapped around values that are probably already that type. These casts make the template-selection logic in the world boss rank screen and similar list screens harder to read. The wanted outcome is the same behaviour with the redundant casts gone, so the code reads cleanly and nothing about which template rows use changes.

In the world boss rank screen, both ranking loops pick a list template by position. Rows with `i < 3` get the image-badge template, and the rest get the text template that shows the rank number. The two loops use templates 2/3 and 0/1 respectively. Every call is written as `m_listPlayers.AddLine((int)N, false, true)`. An integer literal in C# is already `int`, so the `(int)` cast has no effect. Dropping it leaves the same overload and the same template index, and the behaviour stays identical. I am not touching the `i < 3` branch or the `level_image` / `paihang` lookups.

The same cleanup belongs in the other list screens: arena rank, get-rewards, service war stage, FubenFight and the star patrol check. There are three kinds of cast to handle. Literal casts like `(int)0` can go mechanically. Casts such as `(uint)data.color`, `(uint)data.value`, `(uint)stageEnc.m_uDefineID` and the `(uint)` around `chapterStar` can only go where the field is already `uint`. Otherwise overload resolution or the comparison could change, or the code might fail to compile. I need to check each field's declared type before removing its cast. In the `listItems.Count - 1` case the result stays `int`, so that is fine. A test only needs to confirm that each list still builds rows from the same template indices and that the screens compile. There is no logic change to pin down.